Three player-side problems need fixing. With the first charm level (Item[9] equal to 1), a money roll pays triple instead of double. Analog stick input above the dead zone always moves the player at full speed, so gentle tilts cannot walk slowly. After the player stops once, footstep particles never show again because emission stays off. All three should behave as intended.

For the charm, the Item[9] == 1 branch adds selectKekka * 2, and the base amount is added afterwards. A roll of 20 therefore gives 60, not the intended double of 40. Adding selectKekka once in that branch fixes it. The Item[9] == 2 branch stays as it is, and its comment example of 80 + 20 = 100 still holds. A test should check that a roll of 20 adds 40 at level 1.

In the movement step, moveDir.normalized removes the analog magnitude. I will use moveDir directly. Its magnitude is probably already kept at or below 1 earlier in the method, but I want to confirm that, or diagonals could exceed moveSpeed. For the particles, StopStep turns emission off, and the footstep routine only calls step.Play(), so emission stays disabled. Setting step.emission.enabled back to true before Play is simpler than restructuring StopStep. Tests should check that half deflection gives half speed and that particles emit again after an idle frame followed by movement.